On Course Templates, choosing "Add to Master Course" without first picking a master course gives the user no message at all. The "Missing a course template or master course id" error should reach the screen, and nothing should be saved, so users know what they missed.

The test's note says the DoMassAdd action on CourseTemplateView answers with its own parameters when no master course id is given. So the missing-id message is built but never reaches the client, and the screen shows nothing. The fix is probably in the early-return path of the mass-add handler. When either id is absent, it should return an unsaved result that carries the message text, not echo the input back. I would rather fix that one return than add client-side checks, because the server already knows the exact reason. I still need to look at how other actions shape their failure results so this one matches.

The test creates a real template with a unique title and calls DoMassAdd with only CourseTemplateID. It then asserts two things: that Saved reports false, and that the serialized result contains "Missing a course template or master course id". That pins down both the refusal and the message.